On the vehicle overnight parking fee model, loading the attachments or the payments for a fee fails when the caller passes no extra filter, which is the default. The generated SQL ends the WHERE clause with a dangling "and". The first, last, previous and next record navigation is also broken, because the SQL it produces leaves a string literal unclosed. Both kinds of statement should run. Child collections should load with or without a filter, and record navigation should return the expected row, so the fee screen can list related records and page through entries.

There are two child-collection loaders. VehicleOvernightParkingFeeAttachmentVehicleOvernightParkingFeeFKs and VehicleOvernightParkingFeePaymentsVehicleOvernightParkingFeeFKs each build a SELECT against their table, filtered on VehicleOvernightParkingFeeFK equal to this.EntryID. They then always append " and " plus sqlFilter, followed by DTO.OrderBy(). The parameter defaults to an empty string, so the most common call produces a WHERE clause that ends in "and" with nothing after it. SQL Server rejects that. A null filter behaves the same way, since concatenation treats null as empty. The loaders only work when a caller happens to supply a non-empty condition.

I want the conjunction to appear only when there is something to join. I'll make the " and " plus filter fragment conditional on string.IsNullOrEmpty(sqlFilter), so it covers null as well as empty. An empty filter then leaves the query as a plain foreign-key match followed by the ordering clause. A non-empty filter produces exactly the same text as today, so callers that already pass a condition see no difference.

The navigation helpers RowFirst, RowLast, RowPrevious and RowNext all build the same exec call to spu_WebSelectDataTableFirstLastPreviousNext on SysDataSP. The arguments are the table name, the key column, the session's user entry ID, the quoted session ID, and the valNull'd search. The last argument opens a single quote before id.ToString(CultureInfo.InvariantCulture) but never closes it, so the batch contains an unterminated string. The fix is to append the closing quote after the id in all four methods. The opening quote is already there, which tells me the procedure expects this argument as a string literal. I'd rather match that than drop the quote and pass a bare number, because I haven't checked the procedure's parameter type and a quoted value is what the existing text clearly intends. The four bodies are identical, and that is probably why the procedure tells first, last, previous and next apart by some other means, perhaps session state. That still needs a look, but it is outside this fix. Each method gets the same one-character correction.

All of these members sit inside #if REPEAT blocks, and the comment says they are built in VehicleOvernightParkingFee.2.cs. So the compiled behaviour probably comes from that other file unless REPEAT is defined. I need to check whether that file carries the same two mistakes and give it the same corrections, or the runtime problem stays. I'll keep this file consistent either way, so the two copies don't drift.

For edge cases: with a null or empty filter, the query has to end cleanly with the FK match and whatever DTO.OrderBy() returns. I'm assuming OrderBy supplies its own leading space, as the existing non-empty path already depends on it. The id is formatted with the invariant culture, so negative or large values still land inside the quotes unchanged. The session values and the search argument stay exactly as they are now.

A test should build the attachments and payments query with the default filter and assert it contains no trailing "and". It should also assert that a supplied filter is joined with " and ". For each navigation helper, a test should assert the returned string ends with the id wrapped in single quotes and has an even number of quote characters.